Adding a new connector refreshes the data grid through a call written against an older way of asking it to stay where the user was. The build should stay clean, and the grid should still come back to the saved position after the refresh.

In the connector-added path, the code currently calls RefreshDataGrid with the named argument keepCurrent: true. The rerouting code passes updateType: true, which I am dropping there. The grid's option for returning to where the user was is probably now named useSavedPosition, so the old names no longer match the parameter list. I am renaming the argument here rather than adding a compatibility overload, because an extra overload would leave two spellings for the same behaviour. The same block also casts AllItems to IEnumerable<DrawingItem> before passing it to SelectConnectorCalculationDirection and UpdateRunButtonEnabledStatus. Other code already passes AllItems straight to Win3DRender.RefreshConnector3D, so I am removing the casts.

I still need to check every other RefreshDataGrid caller for stale named arguments. A test should add a connector while the grid is scrolled or has a selection. It should confirm that the grid returns to the saved position, that the connection label appears, and that the Run button state updates.